The generated SQL Server expression that moves a date forward to a week boundary gives different, wrong days depending on the session's DATEFIRST setting. It should return the same correct day for any DATEFIRST value and for any configured first-day-of-week offset.

In this branch the template writes DATEADD(DAY, ((7 - (DATEPART(dw, x) - @@DATEFIRST - offset)) % 7), x) and then truncates it to midnight. DATEPART(dw) is already shifted by the session's DATEFIRST. Subtracting @@DATEFIRST shifts it a second time in the same direction instead of cancelling it, so the day count depends on the server or session settings. To remove that dependence, @@DATEFIRST has to be added. DATEPART(dw) + @@DATEFIRST is the same modulo 7 no matter what DATEFIRST is. That is why I change the sign instead of removing the term.

A second issue is that T-SQL % keeps the sign of the dividend, so a negative value would give a negative day count. Adding @@DATEFIRST alone makes the inner value larger, so the outer 7 minus it could go below zero. I subtract 14 as well. With dw and @@DATEFIRST each between 1 and 7, the dividend becomes 21 - dw - @@DATEFIRST + offset. That stays non-negative as long as the offset from GetFirstDayOfWeekOffset is not below -7, which still needs checking. Tests should run the generated SQL under several SET DATEFIRST values and pin down identical results for each weekday and each offset.